Several sweep-window tests check that settings survive saving a document and opening it again, such as Y limits, panel and cursor state, memory display, and comments. Each of them repeats the same steps: serialize to a temp file, create a new application, deserialize, and fetch the sweep form. This duplication makes the tests noisy and easy to get subtly wrong. The round trip should be expressed once and read clearly in each test.

Today each round-trip test builds a path with Path.Combine(Path.GetTempPath(), name) and calls form.Application.Serialize(file). It then creates a fresh BodeApplication through AppTests.NewProgramApplication(), calls DeSerialize(ref file), and casts Document.TestForms[(int)MeasurementType.Sweep] to BaseSweepForm. These same steps appear in the Y-limits and panel tests here, and in the memory and comment tests in the other test class. What happens after the reopen differs from test to test. Some reassign form, others bind a new local named shown. Some call ImmediatelyUpdateUI(true), and one calls Show(). So only the save-and-reopen part is common, and that is the part I should extract.

I'll put a static helper next to Find in the class that already hosts OpenSweepForm, so both files can call it the same way they call Find. It takes the form and the file name and returns the reopened sweep form. The UI refresh stays in each caller, because the callers do it differently. The memory test in particular relies on ImmediatelyUpdateUI to imitate MainFrame.OpenFile. Each test keeps its own distinct temp-file name, so tests stay isolated from each other. I'll also need to check whether System.IO and the other usings are still needed in this file once these lines go. The assertions stay unchanged. They already pin down that the Y range, trace checkboxes, cursors, memory display and comments survive the round trip.